The crew API client's create, update and release calls (both the mission-scoped and vehicle-scoped variants) pass the request body through an "as HttpContent" cast. If the JSON helper ever returns something that is not an HttpContent, the cast silently yields null, and the request goes out with no body instead of failing. A comment even documents this trap. I want these calls to always send the serialized request, and any mismatch with the helper to surface immediately rather than as a confusing empty-body server error. The crew assignment endpoints depend on that payload.

Right now every write method in FireBuddyCrewApiClient builds its body with JsonDefaults.CreateJsonContent(request) and then applies "as HttpContent" before handing it to PostAsync or PutAsync. That covers the two create calls (by einsatznummer and by fahrzeugId), the two updates addressed by mitgliedId, and the vehicle release call. The comment on the first create method spells out the consequence: when the value is not an HttpContent, the cast produces null and the request is sent without a body. That is quiet data loss. The server probably answers with a validation error, and nothing on the client side points at the cause.

The fix I prefer is to drop the cast and pass the helper's result straight through. PostAsync and PutAsync accept HttpContent, so the compiler then checks that CreateJsonContent returns something assignable to it. If the helper's return type ever drifts, the build breaks instead of the request. I need to confirm that CreateJsonContent's declared return type is HttpContent or a subclass such as StringContent. If it returns object or some other type, removing the cast will not compile, and I would fix the helper's signature rather than reach for a hard cast. A direct cast "(HttpContent)" would at least throw at runtime. It still hides the type contract, though, so I'd rather let the signature carry it.

The outdated comment goes at the same time, because the behaviour it warns about will no longer exist. The routes, response handling through ReadSingleAsync, and the ConfigureAwait usage stay as they are. Only the content argument changes in these five calls. Other clients in the project probably use the same "as HttpContent" pattern. That needs a search, but it is outside this file's scope.

For tests, I want a fake HttpMessageHandler that captures the outgoing request for each of the five methods. Each test should assert that Content is non-null, that its media type is JSON, and that it deserializes back to the request DTO that was passed in. That pins down that a body is always sent and that it matches the input.